The puzzle test scene stops compiling once the puzzle views get their own namespace under Views. Inside the test views, the bare name Puzzle now resolves to that namespace, not the puzzle item type. The scene should build again and still select only puzzle tasks.

SetupScene sets Player.CurrentTask by finding the task in Player.CurrentEpisode.Tasks whose Id equals _taskId and whose Item is Puzzle, leaving it null otherwise. This code sits in Alsanor.HiddenGame.Views.TestViews. C# looks up a simple name through the enclosing namespaces before it uses the using directives. So once Alsanor.HiddenGame.Views.Puzzle exists (the new puzzle mediators live there), Puzzle means that namespace, and the type test fails to compile.

I could add a using alias for Puzzle, but qualifying the name in place, as Model.Player.Setting.Puzzle, is the smallest fix and clear at the call site. It resolves through Alsanor.HiddenGame.Model. I also drop the Controller.Ads using because this file probably no longer uses it; I still need to confirm the file builds without it. A test should check that CurrentTask is set for a matching puzzle task, and stays null when the Id matches but the item is not a Puzzle.